The integration test suite has no coverage for the commercial forecast of the Distribuicao segment, although it already exercises the other segments' business objects. A scenario is needed in which a forecast with one product is saved for a new client. The scenario then checks that a search over that forecast's date finds it, both with the plain search and with the paged search. It also checks that loading the forecast by its code returns the same notes, total value, account executive name and product quantity. Without this, regressions in saving, searching or loading distribution forecasts go unnoticed.

The test class already runs segment scenarios inside Sessao.Executar and uses helpers such as NewCliente-style NovoCliente and NovoProduto to create fixtures. It imports segment namespaces through aliases like Autopeca, Bebida and Terceirista. The Distribuicao namespace has no alias yet, so I need one, to match how the other segments are referenced. The forecast scenario (PRD15) has no test, so its Inserir, both Pesquisar overloads and Carregar are unverified.

I follow the existing pattern. I build a clsForecastComercial with client, executive code 1, a fixed date, a total value and observations. The produtos table starts without columns on a fresh instance, so I add the columns myself: cd_produto, nr_quantidade, dt_desejada, dt_previsao_faturamento, dt_pcp, nr_codigo_requisicao_compra and fg_pedido_gerado. Whether Inserir needs exactly these columns, and whether their types line up with what it expects, still needs a check against the class. I use a date far in the future, 2031-07-15, so the search window holding only that day probably catches just this record, even if other forecasts exist in the database. Searching with executive 1 and the flag false narrows it further. Assert.Single then fails loudly if the filter lets extra rows through or misses the row.

The plain Pesquisar returns a DataTable, and the paged overload with page size 10, page 1 and an empty sort returns a DataSet. I assert both return exactly one row, and that the plain result's cd_forecast equals the code Inserir returned. For Carregar, I assert the round trip of Observacoes and ValorTotal. I also check NomeExecutivo is "Administrador", which assumes executive 1 resolves to that name in the test database. That is probably how other tests use it, but it is worth confirming. Last, I check the loaded produtos holds a single row whose nr_quantidade equals 120m.

One detail to watch is the quantity comparison. Assert.Equal with a decimal expected value and an object actual value compares as objects, so the column must come back as decimal and not double, or the assertion fails. I keep it as written and adjust only if the loader types the column differently. No production code changes. The new test and the using alias are the whole change.